The tokenizer helper `CharClassifier` and its `KeywordMatch` result are hard to use because their members carry single-letter names. The tokenize method is `n`, the identifier-character test is `b`, and a match exposes `f`, `g` and `d()` for its category, start and length. `Token.b(text)` returns a token's text. Callers in the backend, the smart indenter, the auto-type smart tag, the include resolver and the span index are close to unreadable. Mistakes such as mixing up the start and end offsets are easy to make.

Callers should read in terms of what they use: tokenize a line, ask whether a character belongs to an identifier, and read a match's category, start, length and text. Behaviour must not change.

Every caller of `CharClassifier` here goes through opaque members. Task scanning calls `classifier.n(line.b, ref state, true)` to get matches, filters them with `k.f == KeywordCategory.Comment`, and slices the comment with `Substring(match.g, match.d())`. It then walks the comment text with `CharClassifier.b` to find the first word. The macro-end search builds `SourceCoordinates` from `token.Token.g`. `TokenSource` tokenizes with `.n(text, ref category, false)` and returns text through `span.Token.b(text)`. The symbol-length loop near the end of the file also stops on `!CharClassifier.b(...)`. The code works. The problem is that nobody can tell from a call site what `g` means compared with `a`. The smart indenter uses both, so a misread there would put a position at the wrong end of a token.

The fix is a straight rename on `CharClassifier` and `KeywordMatch`: `Tokenize` for `n`, `IsIdentifierChar` for the static `b`, and `Category`, `Start`, `End` and `GetLength()` for `f`, `g`, `a` and `d()`. The token-level `b(text)` becomes `GetText`. I could instead add readable wrappers beside the old members, or write small extension methods in each consuming file. Either would leave two names for one thing and the old letters would keep spreading. Renaming the members themselves lets the compiler find every caller.

The main risk is choosing the wrong meaning for a letter. I read the smart indenter to confirm it. `GetNodePosition` with `useStart` picks `g.a`, and otherwise `g.g`. Statement start and end coordinates both use `.g`. That pattern, together with the tasks code slicing `Substring(match.g, match.d())`, shows that `g` is the offset where the token begins. `d()` is the token length and `a` is the other boundary. I keep the `useStart` mapping exactly as it is now, even though the name looks backwards. Behaviour has to stay the same, and whether that choice is right is a separate question. `b` is overloaded: the static `CharClassifier.b(char)` is the identifier test and the instance `Token.b(string)` returns text. Those two get different new names, and I need to check each call site for which one it is.

Other files change with this one: the auto-type smart tag's `auto` keyword search, the include resolver's symbol-boundary checks, the span index loops, and the smart indenter. I also need to check for reflection or serialization that refers to these member names, and for comments that still say "CharClassifier.b". The span index and the include resolver have such comments, and they should be updated to the new name.

A test should pin down that tokenizing a line with a `// TODO fix` comment gives a comment match whose start and length slice out exactly the comment. The task character offset should be the word position plus the match start. `IsIdentifierChar` should accept letters, digits and underscore and reject `+` and spaces. For "abc+" at offset 0 the symbol-length loop should give 3, as its comment says. The auto-type tag should still find the `auto` after the caret. Existing smart-indent results should not change.